The module's exit handling is incomplete. Process-level registration and both exit callbacks, process and app domain, only throw NotImplementedException. As a result, functions registered to run at exit are never run. The shared registration helper also has a problem: when the normal growth step runs out of memory, its smaller fallback adds fewer bytes than the entry count it records, so the list can believe it has more room than it has.

The wanted outcome:
- Registering exit functions works at both levels, and the list grows correctly past its initial capacity.
- Each registered function runs exactly once, last registered first.
- A repeated callback does nothing further.

`_atexit_helper` takes a function pointer, a pointer to the list size, and pointers to the encoded end and begin of the exit list. It decodes both bounds and works out the used bytes. When the list is full it reallocates, first by a step capped at 2048 bytes and, on OutOfMemoryException, by a smaller step. It then stores the entry, advances `end`, and re-encodes both bounds. The app-domain trio is `__onexitbegin_app_domain`, `__onexitend_app_domain` and `__exit_list_size_app_domain`. The process trio is `akk`, `ako` and `akl`. Both start with 128 bytes and a size of 32. Nothing yet walks these lists or registers into the process list, because `_atexit_m`, `_exit_callback` and `_app_exit_callback` are stubs.

I want those three to be thin wrappers. Each pins its trio with `fixed` and hands the addresses to `_atexit_helper` or to a shared runner that walks the list last to first and then frees and resets it. Today the bounds are declared as `delegate*<void>*`, so every caller would need `delegate*<void>**` locals under `fixed`. That typing is awkward to carry through both callbacks, the runner and tests that index the list. The list really holds encoded raw pointers, handled only through EncodePointer and DecodePointer. So I'm retyping the four statics and the helper's two bound parameters as `void**` and `void***`. The runner then converts an entry to `delegate*<void>` only at the moment it calls it. I could keep the function-pointer types and cast at every call site instead, but that spreads the casts across every caller rather than putting one at the point of use. The helper's `func` parameter keeps its `delegate*<void>` type, so registration callers don't change.

While I'm in the helper, I'm fixing the fallback path. On OutOfMemoryException it reallocates to the current size in entries times 4 plus 8 bytes, but raises `*__pexit_list_size` by 4. The existing comment already says the counter grows by more than the bytes added. At four bytes per entry, four new entries need 16 bytes, so the extra should be 16. Otherwise a later registration could write past the reallocated block. The primary growth path keeps its current arithmetic.

The runner has some edge cases:
- An exit function may register another while the list is being walked. The run should then continue from the new end rather than miss the new entry or revisit entries.
- After a run, the list is freed and its size set to zero, so a second `_app_exit_callback` does nothing.
- Re-arming the app-domain list afterwards goes through `_initatexit_app_domain`, which allocates a fresh 128 bytes.
- A null `func` already yields -1 from the helper.

The process-level wiring also depends on other parts of the module start: the static constructor that drives language support, and the initial values for the reporting strings and `__scrt_native_dllmain_reason`. These probably go in alongside this work. It still needs a check that every per-process initializer registers through `_atexit_m`.

A test should pin down:
- After start-up, the process list's stored bounds differ from the decoded ones, it holds the expected number of entries, and `brb` sits at index 2.
- Registering null returns -1.
- Registering one function, 38 more and one last, 40 in all, grows the app-domain size from 32 to 64.
- Two callback runs produce exactly "L", then 38 "m", then "F".
- The size reads 0 afterwards.

The fallback path is hard to force from a test, so there the exact 16-byte extra and its comment carry the weight.